The surcharge for large glass panes is added only once even when several panes of a measure are each over 0.45 m². A door with a fixed pane where both panes qualify should be charged 100 per pane. Today quotes come out too low.

In PriceService, the surcharge for the Fija, Lateral, CuadroSencillo, Corrediza, CuadroDoble and CuadroDobleExtra types chains several conditionals with + and no parentheses. In C#, + binds tighter than ?:, so decimal.Zero plus the next area becomes part of the next condition. The result is a single nested ternary. If the first pane is over 0.45 m², the whole expression yields 100 and the other panes are never counted. If it is not, at most one later 100 is picked up.

The fix wraps each per-pane conditional in its own parentheses so the terms add up. The Corrediza branches need the same care, around the "* 2" term and its companions. The door-and-fixed case in this test, probably the Fija type, now gives 3006.75 plus 200, rounded up to 3210 rather than 3110. The legacy measure test's expected total moves the same way, to 3010. These tests should pin that each qualifying pane adds its own 100.